The settings window's code is cluttered with casts and conversions that add nothing: an int cast on a literal, byte conversions on colour literals, and a cast when loading the rotation value. Strip this noise so the code reads cleanly, without changing the defaults or the loaded values.

When the settings window loads, it sets sliderRotationDegrees.Value from parentForm.RotationDegrees through an (int) cast. The reset-to-defaults handler assigns (int)45 to the slider. It builds the default vignette brush with Color.FromArgb, wrapping each literal in Convert.ToByte. Slider.Value is a double, so the int cast on a literal is pointless. Color.FromArgb takes bytes, and C# converts constant int literals between 0 and 255 to byte implicitly, so 255, 20, 20, 240 can be passed as they are. The result is still opaque R:20 G:20 B:240, which matches the label text next to it.

The one point that needs care is the rotation cast. Dropping it is harmless only if RotationDegrees is an integer, or if it never holds a fractional value. If it is a double, the cast truncates today, and removing it would let fractions reach the slider. I probably expect an integer, but I need to check the property's type. The same literal cleanup applies to the default colour in the settings class, which can then drop its System import. A test should check that resetting gives a slider value of 45 and an opaque brush of 20, 20, 240, and that the loaded slider value equals RotationDegrees.